The Aldelo integration has local variable names that don't match what they hold. In GetOnlineGroup, the menu-group lookup stores its result in variables named as if they were categories. The names should match the data so the code reads correctly and is easier to maintain, with no change in behavior.

GetOnlineGroup queries MenuGroups for the MenuGroupID whose text is 'Online Ordering'. It keeps the query result in catsRes and the XML string in catsXml. It then parses that XML for the first MenuGroupID element. Nothing here deals with categories, so the "cats" prefix misleads anyone reading it. The same kind of naming drift shows up across the integration: employee IDs held in a variable called employeeName, menu items named placeName and gatewayName, a settings path named favoritesPath. I'm fixing them together.

Here I rename the two locals to groupsRes and groupsXml. I keep the query, the ToXml call, the parse and the mgIdEl handling exactly as they are. Both variables are local to the method, so no other code can depend on them. The only risk is missing one use, and the compiler will catch that. No new test is needed. A test that GetOnlineGroup still returns the group ID when the row exists would confirm nothing changed.